The power-quality code that reads measured min/max values still checks each value's type against the old float and double names of `FENROBEXType`. The type enum now names these kinds `REAL4` and `REAL8`, so these checks have to match that naming or the project will not build against the current data library. The file also carries a long list of imports it no longer uses, including C5, a `Point` alias and many server manager namespaces. These make the dependencies hard to read. The reading behaviour itself must stay exactly as it is.

The value-reading loops in this file take each `BaseValue` from the measurement lists. In the plain values, the min/max values and the paired value/max-value loops, the code branches on `curValue.Type`. A float-typed value is cast to `BaseDataValue<float>` and a double-typed value to `BaseDataValue<double>`. A value that is `NoDataValue` or NaN is dropped, and any other type is left at its initial sentinel. In the first two loops that sentinel is `float.MinValue`. In the paired loop both fields start at `float.NaN`. All of this is correct today. The only things out of date are the names the comparisons use: `FENROBEXType.Float` and `FENROBEXType.Double`.

The cause is the naming in the data layer. That enum now calls single- and double-precision values `REAL4` and `REAL8`. Another power-quality file in the same namespace makes the same comparisons the same way. Both files need to move to the new names together, or the namespace ends up half-migrated.

The code suggests another way to do this: drop the enum test and pattern-match on `BaseDataValue<float>` or `BaseDataValue<double>` directly. That would be sturdier against future renames. But it changes how mismatched tag/payload pairs behave, and it makes this file differ from its sibling. A second option is to keep `Float` and `Double` as aliases in the enum. That leaves two names for one value, and it does not belong in this file. So I am only swapping the names, `Float` for `REAL4` and `Double` for `REAL8`, in each branch where they appear. The casts and the status and NaN checks stay untouched.

I am also trimming the imports. The file pulls in C5, a `Point` alias for `WaveTypePoints`, the site, filter, waveform, data-group and database namespaces, and a long list of server namespaces: DB services, corruption manager, event engine, waveform trigger detectors, the components container, client and IP-streaming managers, config file, DataComposer data, statistics, and `FENROBEX.Main`. I believe none of them is referenced, but I still need to check a few points. Nothing may use the `Point` alias or a C5 collection type. Removing C5 must not leave a collection name that used to resolve to C5 and now silently resolves to System.Collections.Generic or fails to resolve. If a build after removal succeeds with no new errors, that is enough proof. I keep `System.Linq`, `System.Collections.Generic` and the namespaces that supply `BaseDataValue`, `DataValueStatus` and the records containers.

The edge cases are the ones the comments already describe. A value of any type other than the two real types must still be kept as `float.MinValue` in the first two loops, not skipped. In the paired loop such a value keeps its NaN fields. A missing or NaN value must still be dropped together with its position so the lists stay aligned. After the rename, the fall-through branch must be reached only by genuinely other types. It must never be reached by real values that failed the comparison. That failure would be the silent regression to guard against.

A test should build a small list with one `REAL4` value, one `REAL8` value, a `NoDataValue` entry, a NaN entry and a value of some other type, then run it through these routines. The float and double readings must come through unchanged. The invalid ones must be dropped. The other-typed one must come out as `float.MinValue`, or as NaN for the paired case. That pins down that the rename did not send real values into the sentinel branch.